Grounding code in the Functional helpers has to call WhenStub as a plain static method and cannot chain it off a boolean the way the other helpers chain off an Evaluatable. Also, Expression is ambiguous in files that import both System.Linq.Expressions and project namespaces. Make WhenStub callable on a bool, and make Expression unambiguous so that these files compile cleanly.

WhenStub is a static method in the partial class Functional. Its first parameter is the bool combain, and then it takes the condition, the action and the predicate string. Most of the nearby helpers, such as GroundSubscope and Ground, are extension methods. Making combain a `this` parameter lets new grounding code write the flag first and chain the call. Existing calls like Functional.WhenStub(flag, ...) still compile unchanged, so I do not need to rewrite them. I need to check that no other static method named WhenStub on bool is in scope, and that the extension form does not create overload ambiguity.

The partial files now share a new file that aliases Expression to System.Linq.Expressions.Expression. Probably a project type or namespace with the same name is also visible, so every part of Functional needs the same alias to resolve Expression the same way. I will add the alias here to match. A build of all the Functional parts is the real test: every file should resolve Expression the same way, and a call written as flag.WhenStub(...) should compile and behave like the static call.